The using directives at the top of this file import several namespaces that the code never uses: DevExpress.Mvvm, DevExpress.XtraPrinting.Native, the material module's Model.Binding namespace, Cyvevia.System.MessageBox.UsableDialog and Cyvevia.Base.CSharp. They add noise and draw in needless references, most notably to DevExpress printing internals. The file should import only what it actually uses, and its behaviour must not change.

This file's header imports DevExpress.Mvvm, DevExpress.XtraPrinting.Native, Cyvevia.Bureau.Base.Modules.MaterialModule.Model.Binding, Cyvevia.System.MessageBox.UsableDialog and Cyvevia.Base.CSharp. Nothing in the file appears to need them. The MessageBox-related imports, the static DialogProvider ones, stay. This is part of a wider cleanup of unused usings across Bureau.Base. That cleanup also fixes a mistaken non-static using of NewMaterialFileVM elsewhere, and fully qualifies some Data.* references that resolve ambiguously. I am only trimming imports here, so I leave the remaining directives and the code untouched.

The risk is that an extension method or an attribute comes silently from one of these namespaces, most likely DevExpress.Mvvm or Cyvevia.Base.CSharp. Removing such a using would break the build, or change overload resolution if another namespace supplies a same-named member. I still need to confirm that the file compiles cleanly with no new warnings. No runtime test applies, and a clean build of the project is the check.